In the room 57 craft machine, pressing craft again while a recipe's animation is still running starts a second craft on top of the first. If one slot is emptied mid-craft, for example because a placed element is dropped on the machine again, returning the items fails on the empty slot. Crafting should run once at a time and always send every remaining element back to its place.

Right now Craft only checks that both cellItems slots are filled. Then it plays the tap sound and calls MakeCraft. Nothing stops a second press during the animation, so MakeCraft probably runs twice over the same pair. ReturnItems loops over both slots and calls ReturnItemToStartPos without a null check, and its summary says it expects both slots to be filled. If a slot gets cleared while the craft runs, probably through RemoveItemFromCraftCell when the element is dragged onto the machine again, that dereference throws and the items never go home. I'll add a private isCrafting flag. Craft sets it when it accepts a press, and ReturnItems clears it after sending back whatever slots are still filled. That puts the end of the run at the point where the items are returned, which already marks the end of the animation, so I don't need a timer. I'll also update both doc comments.

I still need to check that every MakeCraft path, including a failed recipe, ends in ReturnItems. Otherwise the flag would stay set and lock the machine. The room 57 test should press craft twice during one recipe and re-drop Water while another recipe runs. After the animations finish, it should check that Fire, Wind, Water, Ground, Enargy and Clay all end at their start height. Then the normal recipe chain should still produce the key.